When the HIRA pull returns receipt numbers longer than 30 characters, re-running a batch does not reliably recognise rows that are already saved. Claim progress, returned claims and unpayable claims can then be inserted a second time, or fail against the stored data, instead of being updated. The receipt number is kept at 30 characters in storage, but the matching of incoming rows does not always compare on that same value. Long receipt numbers should match their saved rows in all three paths, so that repeated collection stays idempotent and does not pile up duplicates.

Each upsert first builds a `receiptNos` list from the batch and loads only the existing rows for this institution whose `ReceiptNo` is in that list. It then walks the rows and matches each one against that set by a key. In `UpsertReturned` the loop already cuts the receipt with `Cut(Norm(...), 30)`. Its comment says this keeps the key in step with the stored `ReceiptNo`, and it calls that unlike the progress path. But the lookup list in all three methods uses only `Norm`. For a receipt longer than 30 characters, the `Contains` query asks for the full string. The stored value is probably truncated, so nothing comes back. The row then looks new even when the key would have matched. The progress path is worse, because its loop key also uses the uncut receipt. It can never line up with what is stored.

I'm putting the same `Cut(Norm(r.ReceiptNo), 30)` into the lookup list of all three methods and into the progress loop. Then the query, the key and the stored column all use one form. Widening the stored column is another option, but it is a schema change and would not fix rows already saved in truncated form. I'll change the returned-path comment so it says the progress path does the same. Whether the unpayable loop already cuts its receipt isn't clear from here. I need to check that its key matches the new lookup list. I also need to confirm where `ReceiptNo` is truncated on insert for progress rows.

One effect is that two receipts that differ only after character 30 now fold into the same record. That is already true of what gets stored, so matching on the cut value is consistent. Empty receipts are still skipped, because the length check runs after cutting. A test should ingest a batch with a receipt longer than 30 characters, ingest it again, and assert that each table holds one row per key and that the row was updated rather than duplicated.